Loading a theme is fragile in two ways. First, a theme whose Theme.xml has no Color element makes the launcher throw while setting the text colours. The hidden colour labels keep their placeholder text, which is not a number. Such a theme should fall back to black text. Second, theme images fail to load when the theme folder is read-only. They can also misbehave later because the image outlives the file stream it came from. Theme images should load from read-only locations, stay valid after loading, and leave the theme files free.

The theme loader reads colour values into three hidden labels, Form_Color_Red, Form_Color_Green and Form_Color_Blue. Later it builds each ForeColor by running the label text through Convert.ToInt16 and casting to byte. The designer gives those labels the placeholder texts "Red", "Green" and "Blue". When Theme.xml carries no Color element, nothing overwrites them, so Convert.ToInt16 throws FormatException and the font and colour setup for Home and the launcher buttons never completes. A missing colour in a theme should not be fatal.

The smallest fix is to make the designer defaults parse. I'm setting each label's Text to "0", which gives Color.FromArgb(0, 0, 0), the black the controls already use. I prefer this to wrapping every Convert.ToInt16 call in TryParse logic. There are many identical colour expressions, and changing the defaults fixes all of them at once without altering how explicit theme values are read. The labels are hidden, so showing "0" has no visible effect. The comment above the first ForeColor assignment still names "Red", "Green" and "Blue" as the leftover defaults. I'll reword it to describe the "0" default and the black it produces. The wrapping behaviour it documents stays as it is, where 300 becomes 44 and -1 becomes 255, as do the overflow above 32767 and the FormatException for text that is not a number.

The image loading has two problems. Each FileStream is opened with FileMode.Open only, so it asks for read-write access. That probably fails on a read-only theme folder or on a file another process holds open, even though the loader only needs to read. Passing FileAccess.Read fixes that. Stream.Flush on a read-only stream should be harmless.

The deeper problem is lifetime. GDI+ expects the stream behind Image.FromStream to stay open for as long as the image lives, but the code closes it right after assigning BackgroundImage, as its own comment says. That can probably surface later as a generic GDI+ error when a control repaints or the image is resized. Keeping the stream open would leak a handle per image and lock the theme files. Image.FromFile has the same locking issue. Instead I'll decode with Image.FromStream inside a using block, copy it into a new Bitmap, and assign the copy. The copy owns its own pixel data, so the temporary image and the stream can both go away safely.

The same pattern repeats for the form background, Home and its three launcher buttons, Options and its four buttons, and Exit. Every one needs the same two edits so none of them keeps the old behaviour. One side effect is that copying into a Bitmap keeps only the first frame, so an animated GIF in a theme would become static. I'll keep that in mind but accept it for backgrounds. Whether anything else disposes or replaces these BackgroundImage values still needs a look.

Tests should pin down a few things. A Theme.xml without a Color element loads without exception and leaves Home and its buttons with black ForeColor. A theme folder marked read-only still loads every image. After loading, the theme image files can be renamed or deleted while the launcher runs, and the controls still repaint correctly. Explicit colour values should produce the same colours as before.